The file-picker control's handler names no longer match what they do. The method that records the typed name in the history is called `text_TextChanged`, but it is wired to the text box's `Validated` event, as the comment above it says. Anyone reading it would expect it to run on every keystroke. The Browse and Go to buttons are built as `b1` and `b2`, with handlers `b1_Click` and `b2_Click`, so you have to work out which button is which. Please rename these so each name says what it is, with no change in behaviour.

Right now the method that builds the panel sets up the text box with two hooks. An anonymous handler on `TextChanged` copies the text into `filename` on every keystroke. A named handler on `Validated` records the name in the history. The comment just above states the intent: the history takes the name only once the box is left, so half-typed names are not kept. But the named handler is called `text_TextChanged`. The same method is also called directly in two places: once with `null, null` during memo initialisation, and once at the end of the Browse click with that click's sender and event args.

That name is the real problem. A maintainer who sees `text_TextChanged` will assume it fires per keystroke. They might then "fix" the wiring to match the name, which would undo the intended behaviour and fill the history with partial names. Naming it `text_Validated` makes the name, the wiring and the comment agree. I am keeping the `control_Event` pattern instead of switching to something like a plain history-update method. The other handlers in this file follow that pattern, and the method still has the event-handler signature so it can be attached to `Validated`.

The buttons are a smaller version of the same issue. `b1` is the Browse button and `b2` is the Go to button, but nothing in those names says so. When reading the click handlers further down, you only learn which is which from the numbered doc comments. Renaming the locals to `browseButton` and `gotoButton` fixes that, along with their handlers, `browseButton_Click` and `gotoButton_Click`. I considered whether to rename only the handlers. But the locals and the handlers are read side by side where the buttons are built, so they should change together.

Everything else stays as it is: the text, the colours, the column positions and the conditional creation of the Go to button under `isGoto`. The comment about column 3 falling outside the two defined column styles stays too. The direct calls are the part most likely to be missed. Both the memo initialisation line and the end of the Browse handler call the history method by name. They have to move to `text_Validated`, or the file will not compile. All three methods are private, so renaming them inside this file should be enough. Still, I want a quick search of the project to check that nothing reaches them by name, for example through reflection or a designer file.

Behaviour should be identical afterwards. The memo path still records the initial text into the history before `memo.Load` runs. After that it resets `filename` from the text box and attaches `memo.ValueChanged` to `TextChanged`, in the same order as today. Browse still writes the chosen path into the text box and then records it in the history straight away, without waiting for the box to lose focus. Go to still opens the path only if it exists as a file or a directory.

A test, or a manual check, should confirm the timing split the comment describes. Typing in the box should update `filename` on each keystroke but should add nothing to the history until validation. Leaving the box should add exactly the final name. Choosing a path through Browse should put it in the box and in the history at once. With `isGoto` set, the Go to button should still appear, should use the configured colours, and should open an existing path.